Re-importing a concept archive into a store that already holds those concepts wipes out data the archive never had. For each existing concept, the original creation time and the stored embedding are lost. A re-import should keep those values for rows that already exist, so embeddings don't have to be recomputed and history isn't rewritten.

Right now SQLiteConceptImporter builds its rows from the archive and passes them straight to store.UpsertManyAsync. The archive has no creation time or embedding, so every upserted row carries whatever defaults the row gets for CreatedUtc, Embedding, EmbeddingModel and EmbeddingUpdatedUtc. For any Id already in the store, the upsert overwrites the real values with those defaults. Changing the upsert SQL to skip those columns would also work, but it would change how every caller of UpsertManyAsync behaves. I'd rather fix this in the importer only.

Before the upsert I load everything with store.ListAllAsync into a dictionary keyed by Id. For each row that matches an existing entry, I copy over the four fields. Rows without a match stay as they are, so new concepts still insert normally. Loading the full table costs memory on large stores, and that seems acceptable for an import. A test should import twice, setting an embedding and creation time between the two runs, and check that both survive the second import while archive-provided fields still update.